The generic repository misbehaves in three spots. Deleting by a key that has no row passes a missing entity on instead of just reporting failure. Updating an entity that the context isn't tracking saves nothing. The first page of a paged query comes back unordered, so it doesn't match the later pages. Each operation should behave predictably.

Right now ToDelete calls DbSet.Find(key) and hands the result straight to Delete, even when Find returns null because no row has that key. I don't want Delete to have to cope with a null. So ToDelete should return false as soon as Find comes back empty. ToUpdate only calls Context.SaveChanges and treats a count >= 0 as success. If the entity came from another context, or was built by hand, its state is Detached, nothing gets written, and the call still reports true. Marking a detached entity as Modified makes it save. I'm only doing this when the state is Detached, so an entity that is already tracked keeps its change tracking as it is.

The paging helper applies OrderBy only when take is non-zero. With take == 0 it just does Take(size), so page one has no set order and can overlap or skip rows compared with later pages. I'll order in both branches. Tests should cover three things: deleting a missing key returns false; a detached entity's changes are saved by ToUpdate; and the first page is ordered by orderByExpression.